The firmware update server address is fixed in the code, so there is no way to point the bridge at a test or staging server without rebuilding it. The address should be overridable through the QUAVEBEX_FIRMWARE_API_URL environment variable, with the current address kept as the default. Separately, the firmware upload builds its own copy of the downloaded firmware's path, which can drift from where the download actually writes it.

Right now ServerBaseUrl is a const string, and LatestEndpoint and DownloadEndpoint are const interpolated strings built from it. That means the base URL is baked in at compile time. I want to read QUAVEBEX_FIRMWARE_API_URL at startup and fall back to the existing address when it is unset. Constants can't depend on runtime values, so ServerBaseUrl and both endpoints have to become static readonly strings. ProductId can stay const. Because static field initializers run in textual order, ServerBaseUrl has to stay above the endpoints that use it. If it sat below them, they would read null. I'll keep the override simple: an empty variable isn't treated as unset. A test should check that the endpoints use the override when the variable is set and the default when it isn't.

Separately, DeviceStateManager uploads the firmware by joining its own ApplicationDataPath with a "file_server.bin" literal. That duplicates DownloadPath here. I'm making DownloadPath public and having the upload call use it, so there is only one place that defines where the firmware lives.